The network multiplayer player controller drives its per-frame behaviour from a switch over bare integer status codes (0, 1, 2, 18, 20, and so on up to 41). It also checks ability IDs against the raw numbers 2 and 151. Nobody can tell what state 28 or ability 151 means without hunting through comments or other classes, and a mistyped number compiles without complaint. I want every state and ability check in this controller to read by name, with exactly the same runtime behaviour. The same cleanup is going on across the other turn, monster and data-manager code.

Right now the big switch in the controller's update path branches on `myStatus.GetCurrentStatus()`, which returns an int. Each case label is a literal. The only hint of meaning is the Japanese or English comment under the label: 0 starts the run, 3 waits for the pull, 20 plays the damage animation, 35 and 36 drive the hit-back, and so on. The ability checks are in the same switch. The normal-attack branch and the special-move branch each look for ability ID 2 to decide on linear movement versus gravity downforce, and each looks for 151 to block a warp. Those numbers are written twice, once for the `AbilityIds` array and once for the single `AbilityId`, in both branches.

This is a readability and maintenance problem, not a behaviour bug. A reader has to work out that 2 means "gravity disabled" and 151 means "warp disabled" from what the code does next. A typo such as 15 for 151 would compile and quietly change gameplay. The related controllers are moving to named state classes at the same time; the monster checks now use names like CommitDead, Dead and WaitDead instead of 6, 7 and 8. So this file should match them.

I plan to use a static class of `const int` members for the player states, and to put the ability IDs on the ability manager as constants. I'm not converting the switch to an enum. `GetCurrentStatus()` hands back an int, and const ints work directly as case labels with no casts, which keeps the switch identical in shape. There is already a `States` enum used with `ChangeStatus((int)States.Race)` and similar calls. I'm leaving those calls alone. Whether `States` and the multiplayer state values line up one-to-one still needs a look, and merging them is a separate job. Some names need care because the comments don't spell them out. For example, 6 is commented as the start of the race attack, 8 as the race attack, and 10 as the reflected race attack. Each constant has to carry exactly the old value, whatever the name suggests.

There are a few edge cases. Every constant must be a compile-time constant, or the case labels won't compile. Two constants with the same value would be rejected by the compiler as duplicate case labels, which is a useful cross-check. The order of the cases in the switch doesn't matter and stays as it is; for instance 18 and 20 come before 3. The empty cases for 1, 22, 33, 40 and 41 must stay present but empty. The gravity check has two forms: `==` on the array elements and `!=` on the single ID. The `!=` has to stay exactly as it is.

Other files need the same treatment. The turn controller, the user and monster data managers, and probably the other player and monster controllers compare `GetMyState()` against literals too. I should search for remaining numeric state comparisons and for any other place that tests ability 2 or 151, so these checks don't end up half named and half numeric.

For tests, the most useful thing is a check that fixes each new constant to its old number: Begin 0, StartRun 1, Run 2, Idle 3, Pull 4, Move 6, Turn 8, Attack 10, and so on through BondsAction 41, plus gravity-disable 2 and warp-disable 151. With those values fixed, the refactor is provably behaviour-neutral, and anyone who later renumbers a state will break the test on purpose rather than by accident.